The integration code no longer compiles against the current modeler API. The data type kind it uses for enumeration types, `DataTypeKind.EntityOrEnumeration`, is gone, and `Association` and `CrossAssociation` are now built with a different constructor. It takes a delete-behavior object and an export level, and a cross association names its child entity by identifier. This file has to be brought in line so the domain model import builds again. Associations, cross associations and enumeration-typed service parameters must come out exactly as before, with the same names, entities, owner, delete behavior and diagram positions.

In this file, enumeration types are matched by `DataTypeKind.EntityOrEnumeration` in two places. The first is the switch that turns a type into a display name via `EnumerationId.Name`. The second is the service-definition reader, which always reads that kind as an enumeration through `DataType.FromEnumerationId`. That member is now `DataTypeKind.Enumeration`, so both cases need renaming. The comment that says the kind is never an entity can stay, although it is now partly redundant.

The association factory still calls the old positional constructors, which run guid, name, parent, child, type, owner and then the two delete behaviors. The new signature puts the name before the guid, then type and owner. After that it takes a single `AssociationDeleteBehavior` built from a null association, the parent and child behaviors and `true`, then the parent `Entity`, the documentation string, an `AssociationSource` and an `ExportLevel`. A regular `Association` then takes the child `Entity` and the two locations. A `CrossAssociation` takes `childEntity.Identifier`, because its child lives in another module.

I pass `ExportLevel.Hidden` and a null `AssociationSource`. That is probably the neutral default for imported associations, but the constructor's defaults still need a look to confirm it. I also have to confirm that the `true` flag and the null association in `AssociationDeleteBehavior` are what other callers use and do not change validation. The `parentEntity` and `childEntity` casts to `Entity` assume the resolved entities are concrete, which should hold for the regular association. The cross association only passes the parent cast.

The other files adjust to the same API shift, with `AssociationOwner.Default`, `GetMultiplicity()` and the export mapping changes, so I only touch call sites here.

A test should import one regular association and one cross association and check several things. The name, guid, type, owner and both delete behaviors must come back unchanged. The parent and child diagram locations must be kept. The cross association's child must resolve by identifier. A service parameter of the enumeration kind must still become an enumeration-typed `DataType`.